The LINE login button handler copies the plugin field into a throwaway local before wiring its callbacks, which adds noise without adding meaning. The handler should read plainly and use the plugin field directly, matching the cleanup of needless temporaries elsewhere in the codebase.

Right now the click handler on _btnLINELogin plays the "OK" sound and stores _linePlugin in a local named linePlugin. It then opens the NetworkConnection dialog and, inside that subscription, sets onLoginSuccess and onApiError on the local and calls Login() on it. The local exists only to hold the field's value, so it reads as if capturing a snapshot matters when it probably doesn't. I'll drop it and assign the callbacks and call Login() on _linePlugin directly. This fits the same tidy-up of single-use temporaries in the Dialog prefab loader and the lip-sync sine return.

There is one subtle difference. The lambdas now read the field when the dialog observable fires, not when the button is clicked. If _linePlugin is ever reassigned or nulled in between, the behaviour changes, so I still need to check where that field is set. Nothing else about the callbacks changes, including Dismiss, the method selection and the error dialog. A test should confirm that login success and API errors still reach the same handlers.